When the T21's trigger is pressed while several blockers apply at once, the pull-up animation and the "Locked" click fire once per blocker. The clicks stack into one loud sound. Each blocked press should produce a single click and animation, however many conditions fail, and the T21 should match the other weapons in this.

In t21_trigger, the blocked-trigger branch is a run of independent if statements. They check t21_clip_button.t21_clip == false, t21_lock.t21_locked == true and t21_bullets.Bullets_T21 == 0, along with an earlier check before them. Each one that is true calls anim.Play("t21_trigger_pull_up") and sr3.PlayOneShot(Locked). So a press with, say, no clip and the lock on plays several overlapping clicks. The other weapon triggers (mp, m16, awp, sp, uz, as) are getting the same fix, and the uz and as comments now describe one click per press.

Making the later checks else-if links in a chain off the first check means only the first failing condition plays. This keeps each condition's body as it is and only changes how many bodies run. The order of the checks now decides which branch runs, but every body is identical, so that doesn't matter. A test should set more than one blocker and assert exactly one Locked PlayOneShot and one pull-up play per press. It should also check that a single blocker still produces its click.